In the pie-label placement code, the local variable in GetLabelRect that holds the label rectangle's top edge is called `ymax`. It is really the minimum y, the top of the label, so the name misleads anyone reading or changing the layout maths. It should get a name that says what it holds, and behaviour must not change at all.

GetLabelRect works out a point on radius R from x0/y0 and angle alpha, then picks the rectangle's vertical position. If the point is above the centre (y < y0), the value is y − h. If it is level with the centre, the value is y − h/2. Otherwise it is y. That value is passed as the Rectangle's y, and the Rectangle's top in screen coordinates is always its smallest y. Calling it `ymax` says the opposite, so I'll rename it `labelTop`. I'm keeping the branch structure and the integer division h / 2 exactly as they are. The x-side logic stays the same too: the label goes to the right, to the left or centred, depending on whether x is greater than, less than or equal to x0.

This is a local-only rename, so nothing outside the method is affected. It fits the same naming cleanup being done in the view classes. No new test is needed. Any existing label-layout tests should still pass as they are, for example that a label at the centre line is placed at y − h/2.